On an Android phone, tapping Share on the restart menu sends the share request to the device with an image path, but no screenshot is ever written there. The shared post has no picture. The share should carry a real screen capture at the path it names.

Today the share code fills in the share object, and its Android branch passes the object's JSON straight to BillingAndroid.Instance.Share. Nothing writes an image to imgPath, so the path the device receives points at nothing. I'll capture the screen just before the share call with Application.CaptureScreenshot. On a phone the engine writes a relative name into the data folder, so I pass only Path.GetFileName of imgPath instead of the full path. That assumes imgPath already sits in the data folder, which I still need to check where share.imgPath is built.

The restart-menu test currently only checks that "device: share" was said. That would pass with an empty image. Instead it should take the last "device: share " line, parse the JSON after the prefix, and assert that the file at imgPath exists. The crystal count must still be unchanged after the share, before the callback arrives.